The Eden simulator wrapper, meaning its connection setup, map copying and terrain lookups, is hard to read. Locals carry meaningless names like num, num2, num3 and array, so a reader cannot tell a grid column from a row index, or a cell size from a version number. Related Eden classes for trees, shrubs and sub-vegetation have the same problem. I want these locals renamed to descriptive names that match what they hold. Nothing about what the code does may change. This matters because the map-indexing and zone-classification code is about to be maintained and reviewed, and the current names invite indexing mistakes.

The class wraps EdenInterface. Connect reads the library version into a local called num and logs it. The two helpers CreateManagedMemoryFloatMap-style and CreateManagedMemoryByteMap each copy a native map into a managed two-dimensional array. They read width and height from the map pointer, allocate float[width, height] or uint[width, height], and loop num over width and num2 over height, calling MapRecall or MapPeek respectively. getHeightAt divides the position by a local num of 0.5f and indexes _elevationData. CalculateZone computes num and num2 from position.x and position.z divided by 0.5f. It bounds-checks them against _landData.GetLength(0) and GetLength(1), returns LAND_TAG.Any if either is out of range, and otherwise compares the cell against the wetland, lowland and mountain land types.

The problem is purely naming. The same name, num, means a version number in one method, a column index in another and a cell size in a third. That makes the first index of every grid access ambiguous. The first dimension is always the width (x) axis and the second the height (z) axis, and the names should say so.

I'll use u and v for grid indices consistently in the map-copy loops, getHeightAt and CalculateZone. I'll call the arrays map, the version local version, and the 0.5f local in getHeightAt cellSize. I considered longer names like column/row or x/z. But z is the second world axis in CalculateZone while the map dimensions are called width and height, so u/v avoids implying a world axis and reads well as texture-style grid coordinates. I'm deliberately not extracting a shared cell-size constant. CalculateZone still divides by a literal 0.5f, and unifying that is a separate change from a rename.

The renames must preserve semantics exactly. The loop bounds stay strict less-than against width and height. The indices keep their uint type in the copy loops and int in the lookups. The bounds check in CalculateZone still rejects negatives and values at or above each dimension's length. The casts that truncate position over cell size keep their current behavior. getHeightAt still performs no bounds check, and I'm not changing that here. One thing to watch: no renamed local should shadow a field. Names like map or version could collide with members, so I need to check the class for those.

The sibling Eden classes get the same treatment. In the tree code, RawSpecies folds into a direct assignment and type becomes landType. In the shrub code, num becomes shrubCount and landType, item and value become pair and data, and the raw position-axis literals become PositionProperty casts. That last one needs checking: the enum values for X, Z and Y should equal 0, 2 and 1 so the Vector3 stays identical. In the sub-vegetation code, length and length2 become width and height, and num, num2 and num3 become content, landType and variant. There I also drop redundant float casts, which are implicit anyway.

Since nothing observable changes, tests should pin existing behavior. The map copies should produce arrays whose [u, v] equals MapRecall or MapPeek at (u, v) for a non-square map, which catches axis swaps. CalculateZone should return Any for negative or just-past-the-edge positions on each axis and the right tag inside. getHeightAt should return the expected cell for positions exactly on a 0.5 boundary.